Every place that needs an entity's Guid Id gets it by casting to a base class whose name is an unreadable run of underscores and x's, `_xxx___xxxx_xxxxx_x__x_x`. Callers include the dialog lookup, the chosen-item callback, the type menu, the tag filters, calendar updates and attachment handling. The base type is being given a readable name, `EntityBase`, and these call sites should refer to it by that name. The aim is that the code builds against the renamed type and that it is clear what the cast is for.

In this file there are two casts of the same kind. The first is in the dialog path. When `dialog._______x_x__x__x_xx____` is non-null, it casts `brain._x_xxx__xx_x_xx__xx__x__` to the base type and passes its `Id` as the first argument to `brain._xx_____x_x_x_xx_xxxx__`. The second is in the selection handler. When the chosen item matches `_x__x_xx____xx_xxxxx_` and `e._xx_xxxxx_xx_xxx__x_xxx > 0`, it casts `chosen` to the same base type, reads `Id`, calls `selected.Invoke(id)` and disposes the component. In both places the base type is written as `_xxx___xxxx_xxxxx_x__x_x`, a name that says nothing about what it is.

Once that type is renamed, every fully qualified reference to the old name fails to compile. So the fix is a mechanical rename at each cast, to `WelreLio._xxx_____xx_x_x_xx__x.__xxx_xx_x____x_xxxx__x_.EntityBase`. I keep the explicit casts rather than removing them. They probably pin down which `Id` member is meant, in case a derived type hides or re-declares one, and taking them out could change member lookup in a way a pure rename should not. Nothing else here changes: the arguments, the `> 0` guard and the dispose order all stay as they are.

The same pattern appears in the type menu, the kind dialog, the calendar update, the tag include and exclude filter, and the attachment removal and lookup. Each of those gets the identical replacement. I still need to search the rest of the project for leftover references to the old name, including any that are not written as casts. For tests, compiling is the main check. Beyond that, a test could confirm that picking a tag still passes the tag's own Id to `selected`, and that the dialog lookup still receives the current entity's Id.